The --set option can only assign fields of PawPatrol_Globals. Scenarios that need to preset state held in static fields of other game classes cannot reach it. One example is the awards shown on the LevelComplete results, which now come from a shared awards view. I want --set to accept a class-qualified name, CLASS.FIELD, for any public static field in the game's assembly. A bare name should still mean PawPatrol_Globals.

Right now the host loops over o.Set and calls typeof(PawPatrol_Globals).GetField(kv.Key) with the default binding flags. If nothing is found it throws a FormatException naming PawPatrol_Globals. The value goes through Enum.Parse for enum fields and through Convert.ChangeType with the invariant culture for everything else. A key that names another class therefore fails before any value is converted. I'll split the key at its last dot. With no dot, the type stays PawPatrol_Globals. With a dot, I resolve the prefix through PawPatrol_Globals' assembly using GetType. The last dot matters because namespaced names contain dots of their own. Nested types would need '+' in the name, which is probably fine to leave as it is.

I'll ask for Static | Public explicitly. SetValue(null, ...) only works on static fields, and a lookup that can match an instance field would just fail later with a less helpful error. An unknown type gives null, so I use null propagation and report a single "no static field" error. That message keeps the PawPatrol_Globals prefix for bare keys. Tests should cover three cases: a bare key still setting a globals field, a qualified key setting another class's static field, and a bad type or field name producing the FormatException. The comment on Set needs updating too.